The free-game tests set up a game in two places. FreeGameTests has its own starter that writes PlayerPrefs and boots by hand, and the shared base class has its own boot-and-play sequence inside WinFreeGame. They can drift apart. Every test should start and win a free game one consistent way, with no copies.

Right now the base class's WinFreeGame boots with only whitePlayer set, runs OnPlayButtonClicked plus "wait 1", and finds the GameController. FreeGameTests carries a private StartGame that sets isInitialized, isJapanese and both seats in PlayerPrefs, calls player.Boot and player.Wait directly, and asserts that the "Main" level is loaded. One of its tests also rebuilds the winning position and tap by hand, which repeats what WinFreeGame already does. I'll move StartGame into the base as a protected helper built on Boot and Run, keep the "Main" assertion, and have WinFreeGame call StartGame(0, level).

Passing black explicitly also pins the human seat instead of relying on whatever default Boot leaves. I'm assuming Boot still sets isInitialized and isJapanese the way the removed helper did. That needs a check, or the language-sensitive "Black Win" text could change.

In FreeGameTests I'll delete the private copy. I'll also switch the won-game test to WinFreeGame(1). That test must keep setting AppRateCountSave before it calls WinFreeGame(1), because the boot happens inside that call.